The stream-sharing controls are arriving, but the browser toolbar already has a button whose object name and "Teilen" label collide with the new share buttons. Lookups by name and clicks in scripted scenarios could hit the wrong control. The toolbar button needs its own distinct name and a stream-specific label.

Right now the toolbar builder creates `bar.BrowserShareButton` as a GameObject named "BrowserShareButton" with the caption "Teilen". The stream setup adds its own buttons. Each panel gets a prefixed "BrowserShareButton" with the caption "Stream teilen", and the brainstorming browser gets an unprefixed "BrowserShareButton" with "Als Stream teilen". The toolbar is probably instantiated with every browser prefab, including the new stream viewer canvas. So several objects would share the unprefixed name. `GameObject.Find` and the scenario driver's "click <name>" would then pick whichever they see first.

I keep the `BrowserShareButton` field as it is, since the toolbar controller probably reads it. I only change the object name and the caption, to "BrowserStreamButton" and "Streamen". Renaming the new buttons instead would break the names the stream tests already use, such as "FirstBrowserShareButton" and "FirstBrowserStopShareButton". I still need to check any scenarios or tests that find the toolbar button by its old name. A test should confirm that a name lookup for the brainstorming share button returns the button under that browser and not a toolbar one.